The record classes use names that hide what they are. SyncItemRecord, like its sibling records, derives from a base type whose name suggests a details form, though it is a plain data record. Its properties are marked with two attributes whose names suggest a time chart and a busy appointment, though they only bind each property to a column name. Anyone reading or extending these records has to guess how a property maps to storage. I want the base type and both attributes to have names that say what they do. Behaviour and the column names must stay exactly as they are.

SyncItemRecord is a data record that reads and writes values by column index. Its SyncItemType getter turns a DBNull column into SyncItemType.None. Its HasLastSyncDate and HasLastExternalItemModificationDate only test whether column 7 or column 9 is DBNull. Yet the class derives from RecordDetailsForm, and every property carries TimeChart, BusyAppointment, or both, each with a string argument equal to the column or property name. The code does not depend on those names. The problem is that they say nothing true about the class, and that slows down anyone working on the record layer.

How the two attributes are used tells me what each one means. TimeChart is on every exposed property except SyncItemTypeAsint and SyncDirectionAsint, including the read-only HasLastSyncDate and the Text views. BusyAppointment is only on properties that hold a stored value. The clearest case is SyncItemTypeAsint, which carries BusyAppointment("SyncItemType") even though the property has a different name. So TimeChart probably marks a property as a named field of the record, and BusyAppointment binds a settable property to the underlying column. I'll rename them FieldMapping and PropertyMapping to match, and rename the base type RecordBase. Each string argument stays exactly as it is, because those strings are the identifiers that serialization and lookup probably depend on. The attribute order on each property also stays as it is, since order means nothing here.

I could add new names next to the old ones and keep the old ones as obsolete aliases. That would add a second spelling to every record and leave readers unsure which one counts. These record files are all written to the same pattern, so one consistent rename across all of them is cleaner. RecordView, RecordViewField, ResourcePool and Resource carry the same base class and the same attribute pairs, so they change the same way. In those files the criteria helpers are misnamed too. AddQueryEqualityTest becomes AddFilter and AppendCriteria becomes AddCriteria. Their arguments, including the StringLookup.Get calls, stay untouched.

Some names in this class stay as they are. RecurringCalendarEvent on SyncItemTypeText and SyncDirectionText is unclear as well. ResourceAvailability.a is what the enum text conversions call. Neither is part of this change. I'll leave both alone and note that they still need a look. The enum behaviour does not change either. SyncItemTypeAsint still casts without checking, and the text setters still parse through ParseSyncItemType and ParseSyncDirection.

What else has to change needs a careful search. The attribute classes and the base class must be renamed wherever they are defined. Any code that finds these attributes by reflection has to follow, and the file imports System.Reflection, so that kind of lookup probably exists. The risky case is a lookup by the type's name as a string, because the compiler will not flag it. Mapping code, serializers and designers that filter on the old attribute types need the same check. So does every other record class that still derives from RecordDetailsForm, so that no caller is left pointing at the old types.

A test should reflect over SyncItemRecord and confirm three things. It should derive from RecordBase. Every property that carried TimeChart before should now carry FieldMapping with the same string. Every property that carried BusyAppointment should now carry PropertyMapping with the same string, including SyncItemTypeAsint mapping to "SyncItemType" and SyncDirectionAsint mapping to "SyncDirection". A round-trip test through the storage layer would confirm that values still land in the same columns. One check should cover a DBNull SyncItemType reading as None. Another should cover a criteria built with AddFilter and AddCriteria returning the same rows as before.